MODBUS triggers get their poll targets by deriving them from the enabled triggers' addresses. Every register lands on one global host, port and slave from app settings. Instead, the registers to poll, with their host, port, slave and tag, should be project data. They should be saved in the project file and come back when it opens, so each project carries its own Modbus setup.

Today ModbusTriggerSource has a static TargetsFor helper. It filters the enabled triggers whose condition SourceId is "MODBUS" and parses each Address as a ushort register, dropping any that fail to parse. It removes duplicates and builds a PollTarget for each register from one shared host, port and slaveId with an empty tag. Because of that, a single project can't poll two devices, tags are always blank, and the Modbus setup doesn't move with the project. Triggers, weather and Modbus data are moving into the project file. So the targets belong in a project-owned list of PollTarget, stored in its own "modbus" node, and not rebuilt from trigger addresses.

The source already takes a Func<IEnumerable<PollTarget>> that it reads again on every poll. So I only need to drop TargetsFor and say in the doc comment that the targets are the project's. Whoever wires the source up, probably in the container setup, must pass the project's list rather than calling TargetsFor. That caller and any tests of TargetsFor still need a look. Tests should check that targets round-trip through the project XML with host, port, slave, register and tag. They should also check that a project without the node leaves the list untouched.